Visits with an expected departure are sometimes flagged as having an expired card assignment at the wrong moment. The expiry check should compare the expected departure against the current time as an absolute point in time, so overdue cards are reported accurately regardless of time zone or server offset.

Right now `isAssignmentExpired` compares `ExpDeparture` directly with `DateTimeOffset.Now`. `ExpDeparture` is probably a plain date-time value. If so, the comparison implicitly converts it to an offset using the machine's local offset unless its kind is UTC, whatever its stored zone. A departure saved as UTC, or entered in the visit site's time zone, would then be shifted, and the assignment expires early or late by the offset difference. The fix is to compare using `ExpDepartureOffset`, which should carry the correct offset. Converting `ExpDeparture` inline would guess the zone again in this one spot.

The second clause still tests `ExpDeparture == null` for the 24-hour fallback from `AssignmentLastCardTime`. I need to confirm `ExpDepartureOffset` is null exactly when `ExpDeparture` is null, so each visit still lands in one of the two branches. I also need to check how the offset property is populated and whether other callers make the same comparison. A test should set an expected departure in a non-local offset near the current time and assert it expires only once that instant has passed. Because the check uses strict less-than, a departure exactly at the current time is not yet expired.